This file refers to data contract types through short prefixes such as AppMsg, CommonMsg, CvEntitiesMsg and EvveTix, and also through DraveMex, but most of these prefixes are not declared in its using block. As a result they do not reliably resolve to the intended namespaces, and the file probably does not build. The snap array association update, the license release request and the Solr cloud setup should all build again against the correct data contract types. Their runtime behaviour must stay exactly as it is today.

The file's using block has only two aliases: CcGuiMsg for CommcellDataContract and XmlTag. The body, however, uses AppMsg.CloudInfo, AppMsg.RoleBasedInfo, CvEntitiesMsg.ClientEntity, CvEntitiesMsg.EntityType, EvveTix.LicInfo and CommonMsg.OperationType. The subclient association logic also compares request.opType against DraveMex.ListOperationType.REMOVE. Where these names point depends on which namespaces the project happens to expose. The file itself says nothing about them, and DraveMex in particular is unclear: nothing here ties it to where ListOperationType actually lives.

I plan to declare the prefixes explicitly at the top of the file. AppMsg maps to AppDataContract, CommonMsg to CommonDataContract, CvEntitiesMsg to CvEntitiesDataContract and EvveTix to TaskMgrDataContract, alongside ApiMsg, VelraTro and EVGuiMsg for the API, CV and EV contracts. With those in place, the ListOperationType references can go through AppMsg, which is the same alias the request types in this file already use. That is more consistent than keeping a separate DraveMex prefix for a single enum. Whether AppDataContract really defines ListOperationType with REMOVE is something I still need to confirm. Some sibling files appear to make the same move to AppMsg.ListOperationType, which is encouraging.

There is one subtle point. The Solr cloud code writes global::CommonMsg.OperationType.ADD. A global:: qualifier skips using aliases and resolves only from the root namespace, so a new CommonMsg alias would not help there. Those three occurrences, in cInfoReq.opType, the cloud node's opType and the role's operationType, need to name CommonDataContract directly. The simpler alternative of dropping global:: would also work. I prefer keeping the explicit root qualification, because it protects against a nested DraneRen member with the same name. The license request gets similar treatment: its right-hand side names TaskMgrDataContract.LicInfo directly. That is the same type the EvveTix alias denotes, so assigning it to an EvveTix.LicInfo variable is fine.

None of this should change behaviour. The condition that decides whether subclient associations are updated keeps its shape: planId not zero together with either includeAllAppTypes or a non-null appIds, or a REMOVE operation. As the comment says, && binds tighter than ||, so a removal still reaches the subclient step even when planId is 0. The later branch still skips the add path only for REMOVE. Other files in the project are being adjusted too, though not all to the same targets (one aliases AppMsg to GalaxyFw.AppMsg). I still need to check whether any remaining file uses DraveMex or a bare CommonMsg in a way that clashes.

The main check is that the project builds. Beyond that, a test should pin down that a REMOVE request with planId 0 still reaches the subclient association update. It should also confirm that an ADD or OVERWRITE request with a plan id and appIds takes the non-remove branch. Finally, the Solr cloud request should still serialise with opType ADD on the cloud, the node and the EDGE Drive role.